The Stormcaller `fit_reforge_audit` console command should write its opening `[REFORGE][BEGIN] phase=read-only` marker to BepInEx's LogOutput.log, where the console already tells users the audit is written. Its console output should keep showing the prefab and end lines plus the "No items or fuel changed" confirmation.

The test for `fit_reforge_audit` now runs the host with no data folder and expects everything, including the `[REFORGE][BEGIN] phase=read-only` marker, in console output. The console message already says the audit goes to LogOutput.log. So the marker should be checked in the log file, and I need a fresh data folder per run so the log is isolated and readable afterwards. `HostProcess.NewDataFolder()` gives that folder, and I read `BepInEx/LogOutput.log` under it with `File.ReadAllText`, which means the test needs `System.IO`.

I leave the other assertions as they are: the `piece_FrostFoundry components=` prefab line, `[REFORGE][END]`, and the confirmation must still appear in console output. The command implementation probably needs to route the BEGIN marker through the BepInEx logger. That still needs a look, as does whether the log is flushed before the process exits. The test pins the marker's location in the log, not its absence from the console.